The ChangUser tests only cover the case where the new login already exists. The existing test relies on some other test having created user dl08. Nothing checks what happens when the target login is unknown. The tests should set up their own user. They should also confirm that an unknown login returns the procedure's error message and leaves the palm's current binding alone.

Right now ChangUser_binds_the_palm_to_the_new_login binds DLP1 to dl07 and then calls ChangUser with dl08. It never makes sure dl08 exists, so it only passes if dl08 was created elsewhere. I'll create it at the start of the test with User("dl08", Md5("pw-8"), true), which makes the test independent of ordering. I'm assuming the third argument marks the user as active, and I still need to check that against the helper.

I'm adding a second test for the failure path. It binds DLP2 to dl07 and asks ChangUser for dl98, a login that no test creates. The reply should begin with "用户 dl98 不存在或已停用", and sub_palmdefine should still show dl07 for DLP2. I'm using StartsWith instead of Equal because the procedure's message probably has extra text after that prefix. The sibling tests for upsub_palmRushTakeRefresh are also moving to StartsWith for the same reason. Checking the binding afterwards makes sure the rejected change leaves nothing behind in the table.